Localized exception messages come out wrong when a message template repeats a placeholder or skips indexes, such as "{0} – {0}: {1}" or "{0} {2}". The argument array gets the wrong length, so formatting can fail or drop content. Templates should format correctly however their placeholders are arranged.

Right now the argument count for a template from exc2Key is the number of regex matches for a brace-wrapped digit run. That counts occurrences, not distinct indexes. A template that uses {0} twice yields more arguments than needed, which is harmless. A template that skips an index, such as "{0} {2}", yields only two arguments, and formatting {2} then has nothing to use. So the count has to come from the highest index referenced, plus one, and not from the number of matches.

I am capturing the digits in a group, parsing each, and keeping a running maximum plus one, starting from zero so that a template with no placeholders still gets an empty array. The existing loop then fills {0} with the object name, {1} with the message, and anything higher with an empty string. Tests should cover repeated {0}, gapped indexes like "{0} {2}", the plain "{0}: {1}", and a template with no placeholders.